The template import code in the database layer is full of misspelled identifiers: private methods such as InsertConsept, InsertConceptVaraint and InsertVaraint, a parameter called templateControlSceneBindingses, and a local called concetps. Similar typos appear in neighbouring database classes. These names make the code harder to search, read and review, and the typos tend to get copied into new code. The misspelled names should be corrected to their proper English spelling, and the import logic should behave exactly as it does today.

The import path in this class takes a template's control scene bindings and concepts from an archive and writes them to the database. For each template concept it calls InsertConsept to get a new concept id. It then calls InsertConceptVaraint to upsert the plakat variant row, and InsertVaraint to write the variants under the new concept id and template id, keyed by the old archive concept id. InsertControlSceneBindings loops over a parameter named templateControlSceneBindingses. GetConceptByName walks a list held in a local named concetps and returns the first concept whose name matches with an ordinal, case-sensitive Equals. None of these names is wrong in effect. They are only misspelled, which makes grepping for "Concept" or "Variant" miss them.

I want a pure rename: InsertConcept, InsertConceptVariant, InsertVariant, controlSceneBindings and concepts. Every method I touch is private, so only call sites inside this class have to follow. I should still search the project to confirm nothing reaches them by reflection or by name, though that seems unlikely. I am deliberately leaving the behavior alone. That covers the first-match rule in GetConceptByName, the conceptIdMap early return in InsertConcept, and the order in which control scenes are inserted before their bindings. The stored procedure name "UpsertPlakatVariant" is a database identifier, not a typo, so it stays as it is.

The same cleanup goes into the sibling database files. There I fix useDefaultTransation and acitveTransaction, controlScenessCount, the parmeterName parameter of UpsertConfigParameter, and bNullabe in the ToBase64 overloads along with its doc comment. UpsertConfigParameter and ToBase64 are public, so a caller that passes those arguments by name would break. I need to check for that. No new tests are needed, because the existing import tests should pass unchanged. A build plus one run of the template import round trip confirms nothing shifted.